When the Murder callout ends, the victim's body and the suspect stay persistent in the world. They never get cleaned up by the game, so entities pile up across callouts. After the callout concludes, both should be handed back to the game so they can despawn normally.

Right now Cleanup lifts BlockPermanentEvents on the body and the suspect. For a suspect who isn't arrested, it also clears his tasks and sets him wandering. Neither ped is ever dismissed, so both stay persistent forever. The body in particular just sits there with nothing left that owns it. The fix is to call Dismiss on each ped inside the existing Exists guards, after event blocking is lifted. Deleting them outright would be worse: the player may still be looking at the scene, or an arrested suspect may be in custody, and a ped vanishing would look wrong.

For the arrested suspect I keep skipping the task clearing and only dismiss him, since his custody tasks should remain. Dismiss goes after Wander so the wander task is set before release. The test should record the body ped at accept time, kill the suspect, wait for the callout to end, and assert that neither ped IsPersistent.